The scene tests each carry their own copy of the same plumbing: the "UI Root/" path constant, object and label lookups, the top screen and popup title readers, profile XML reads, and their own ways to boot the game folder and get to the world map. The Facebook tests also keep a static Social helper that the friends and analytics tests borrow. The copies drift and every new test file adds another. I want the Facebook tests to use one common set of steps and readers, with the social reset applied by a shared base. Each test must still check exactly what it checks today.

Today FacebookTests derives from GameTest and implements IDisposable itself. It calls Social.Reset in its constructor and again in Dispose, and it has private wrappers: Boot, LogInWithFacebook, Obj, Top, PopupTitle and Lives. Lives parses nb_lives out of the user XML. At the bottom of the file sits the static Social class, with LocalUser, Reset (the FB and Parse test stores, plus FriendManager's private static caches reached through reflection), and Boot, LogInWithFacebook and PlayOffline. Those last three drive a ScenePlayer, and the last two then call MapScreenTest.ReadTheTutorials. StartTests and WorldMapTest each hold their own near-identical copies of these helpers. That duplication is the real problem.

GameTest is being given the shared pieces: the UI, WMI, R01 and R02 constants, a Scene field, Run, Boot with an optional server config, Walk for input files, Login by button name, WalkToWorldMap(button), Click with 30 frames by default, and Obj, Get<T>, Text, PopupTitle and Top. Probably Profile, ProfileAttribute and Screens belong there too, and I need to confirm that. WalkToWorldMap marks every TutorialSequence in the scene finished and skips any tutorial under way. That replaces MapScreenTest.ReadTheTutorials, and I need to check whether anything else still calls it.

For the social part I want a SocialTest base rather than keeping the static Social class. The reset is really per-test setup and teardown, so it belongs in a constructor and Dispose. Done that way, every social test file gets it without repeating the IDisposable dance. Reset and LocalUser move there. The Boot, LogInWithFacebook and PlayOffline helpers become unnecessary, because WalkToWorldMap("Facebook") and WalkToWorldMap() do the same thing. The friends and analytics tests that call Social.* need to move onto SocialTest too. That reset is also why FacebookTests cannot simply derive from GameTest or WorldMapTest directly. SocialTest should sit on GameTest, not WorldMapTest, because WorldMapTest hides Click with an 80-frame default.

Timing needs care. The old path booted, ran 5 frames, clicked the login button and ran 30 frames. Login does that same sequence, so world-map assertions should see the same state. In the retry theory, the old code clicked Facebook and then ran 30 frames, and Click's default of 30 matches. The tutorials are now finished in the profile instead of read through MapScreenTest, which probably changes what gets saved to the user XML. The nb_lives check still expects 21 after one received life, so I need to confirm that marking tutorials doesn't touch lives. In the cancel-login and failure cases, WalkToWorldMap still runs its tutorial step while the splash level is up. There it should find no sequences and no tutorial under way, but that is worth a look.

The rest is a mechanical swap. Obj(...).GetComponent<T>() becomes Get<T>, label text becomes Text, and the screen-name array becomes Screens(). GameManager.Instance.UserProfile becomes Profile(). Badge is rebuilt from WMI, and the local player variables give way to the Scene field. PendingRequests stays local because only these tests need it. In the offline test, the frames and Invite click after the pop collapse into one Run call, which keeps the same order.

No new test is needed. The existing facts and theories should pin the behaviour down, and they should pass unchanged. That covers the world map after a Facebook login, the error popup and white label after a cancel, retry after API failures, the badge count and "9+", gifts sent back for asks, skips counting only in the current competition, and the offline player's grey Ask button and missing badge. I'll run the whole suite, because other files lose the Social class and their local helpers at the same time.